The generated IL2CPP wrapper classes, including ProviderManager's provider properties, pass the exception slot to il2cpp_runtime_invoke by reference. The interop entry point is meant to take that slot as a pure output: the runtime writes an exception pointer into it and never reads it. The wrappers should pass it that way everywhere so they build against that contract and state the direction of data honestly. Nothing else should change: each getter and setter must still turn a reported native exception into a managed throw before using the result, and a zero pointer must still map to null.

Every getter in ProviderManager follows one pattern. It zeroes an IntPtr, calls IL2CPP.il2cpp_runtime_invoke with the method-info pointer and the receiver converted through Il2CppObjectBaseToPtrNotNull, and passes the exception slot with ref. It then calls Il2CppException.RaiseExceptionIfNecessary on that slot. It returns null for a zero result, or a pooled wrapper from Il2CppObjectPool.Get. The setters stackalloc a one-element argument array, store the value's native pointer in it, and invoke the setter the same way. The same ref-slot pattern runs through other wrappers too: JobContentListView, Field, EventTrigger, ResultMenuView, PersistanceParameterRangeFunction, DebugPartsBase, and probably many more.

The trouble is that the exception argument is an output of the native call, not an input. The comments already say so: the runtime writes an exception object into the slot and the caller checks it right after. Passing it by ref says the callee may read it, which is false. Once the interop declaration takes that parameter as out, which I still need to confirm in the declaration itself, every ref call site stops compiling, because C# does not allow ref where out is declared. So the fix is mechanical: switch each call site's final argument to out.

I can see one other option, which is to keep a ref-taking overload next to the out one so existing call sites compile unchanged. I'd rather not. It keeps two signatures for one native function and keeps a misleading contract around. Changing the call sites is a textual edit with identical runtime behaviour, since ref and out both pass the variable's address and the native side only writes.

The edge cases are small. The local initialisers can stay: default(IntPtr) here, IntPtr.Zero in DebugPartsBase, default(nint) in Field and EventTrigger. They are redundant under out, because C# treats the variable as assigned after the call, but they cause no harm and leave the surrounding code untouched. The nint-typed slots in Field and EventTrigger need the same change, and because nint and IntPtr are the same type, out binds to them just as it does to the IntPtr slots. The virtual-dispatch calls that go through il2cpp_object_get_virtual_method change only in that last argument. Argument packing, the null argument array for getters and RaiseExceptionIfNecessary all stay as they are, and each check must still come before the result is unboxed or wrapped.

Beyond ProviderManager, every wrapper that calls il2cpp_runtime_invoke needs the same edit, or the build breaks. I'll search the project for ref passed to that function rather than trust that I've found them all, and check whether any hand-written code outside the generated classes calls it too.

A test should pin down that the project compiles with no ref call sites left. It should also check that behaviour is unchanged. A ProviderManager getter should return the pooled provider wrapper when the native side returns an object, and null when it returns zero. A native exception raised inside a getter or setter should still come out as a managed exception rather than being silently dropped. Calling a property on a wrapper with no native object should still throw on the managed side before anything is invoked.